In the Pivot editors, some local variables have generic names like text, str, index and i that say nothing about what they hold. That makes the editor code harder to read and review. Each should be named for its contents, with behaviour left exactly as it is.

In this editor's setup, the code reads the AllowMultipleSelection parameter from Source, trims it, lowercases it and stores it in a local called text. It then compares that against "yes" case-insensitively to set _contentTree.AllowMultipleSelection. The name text tells a reader nothing, so I'll call it allowMultipleSelection, after the parameter it holds. Related Pivot editors have the same problem. There index holds a GUID substring and becomes guidText, i becomes child, and str becomes iconSrc or glyphSrc as fits. Those renames go along with this one.

This is a rename only. The extraction, the ToLowerInvariant call and the comparison stay the same. Lowercasing before a case-insensitive compare is redundant, but I'm not changing it here so that behaviour can't move. The variable is local to one block, so nothing else refers to it. A test would only need to confirm that "yes" in any casing still enables multiple selection and that any other value, or no value, leaves it off.